The C# validation code in SBRLodge_Service is hard to read because its names mislead. The second cross-form pass is called "CrossFormValidate2", which says nothing about what it does. The helper that resolves the cross-form child type misspells "Form" as "From". A parameter named "count" is really an index. The object returned by consumption is called "consumer", and a `Type` variable is just "type". I want these names to say what the values are, with no change in behaviour, so maintainers can follow the reflection-heavy validation flow without reading every doc comment.

The file runs form validation mostly through reflection. `Validate` loads a consumer, turns the SBR document into a report object and passes that object to `CallFormValidator`. The cross-form path runs `CrossFormValidate` and then a second pass that uses a locator type to pick a validator for each child in the container. All of it works, but several names work against the reader. The second pass is called `CrossFormValidate2`, and only its doc comment explains that it is the locator-driven pass. The method that returns `VaTS.BusinessDocument, ATOCommonCSharp` is `GetCrossFromChildType`, which is a typo. `GetChild` takes a parameter named `count` and passes it to `get_Item`, so the doc comment has to say that "count" means the index.

The most misleading one is in `Validate` and `CallFormValidator`. The variable `consumer` holds the result of `consumeMethod.Invoke`. That is the consumed report, not the consumer: the real consumer objects are `ddConsumer` and `consumerObject`. So a line like `consumer.GetType()` inside `CallFormValidator` reads as if it looks up `ValidateReport` by the consumer's type, when it is actually the report's type. Also, both `CallFormValidator` and `CrossFormValidate` hold a `Type` in a local called `type`, which is hard to tell apart from the many `GetType()` calls around it.

I'm fixing this by renaming only. `CrossFormValidate2` becomes `CrossFormValidateByLocator`, which matches its doc comment. `GetCrossFromChildType` becomes `GetCrossFormChildType`, and I collapse its body to a direct return. `count` becomes `index`, and the doc comment becomes simply "The index is passed to the container's indexer." `consumer` becomes `consumedReport` in `Validate` and as the parameter of `CallFormValidator`. The `type` locals become `validatorType` and `crossFormValidatorType`. I'm deliberately leaving behaviour alone. That includes the `{ 20, 4096, "EMPTY" }` constructor arguments, the `isXbrl.HasValue ? isXbrl : isStandalone` precedence, the binding flags, and the null-dereference risk on `crossFormObject.GetType()`, which its own comment already documents. Mixing a fix into a rename would make both harder to review.

Renaming is only safe if every call site moves with it. `CrossFormValidate2` and `GetCrossFromChildType` are private and are called once each in this file, from `Validate` (the static entry point that logs "CSharpValidation.Validate finished.") and from the type-2 branch. `CallFormValidator` is private too, so renaming its parameter affects nothing outside. `Validate` and `CrossFormValidate` are public, but I'm only renaming locals inside them; their signatures stay the same, so external callers are unaffected. Named-argument callers would break on a renamed parameter, but the only renamed parameters belong to private methods. I still need to grep for any reflection lookup by string of these method names, in this file or in configuration, since this codebase leans on `GetMethod` heavily. I don't expect any for private helpers, but it's worth checking.

Edge cases stay exactly as they are. `GetChild` still returns null when there is no `get_Item`. `consumedReport` still starts as null, is still assigned from either consumer path, and still gates `CallFormValidator`. The exception handler still adds `EXTRA-ERR-CODE4` through null-safe access, and the method still returns the same object.

Tests should pin down that nothing changes. Validating a document through `Validate` should produce the same error list and return the same report object as before. The cross-form run should still invoke the locator-driven validators. The type-2 cross-form path should still create a `VaTS.BusinessDocument` child. Tests that check `EXTRA-ERR-CODE2` and `EXTRA-ERR-CODE3` should show that single- versus two-argument `ValidateReport` selection is unchanged.